The array wrapper class lives in the `haxe.root` namespace, while the other hand-written runtime classes (the text table, date helpers, reward types, skill, notice data) sit in the global namespace and are referred to as `global::Name`. Code that expects `global::HxArray` does not resolve. The array wrapper should be reachable from the global namespace like the others, and behave exactly as it does now.

Right now the class is declared inside `namespace haxe.root`, the file imports `haxe.root`, and every self-reference is written `global::haxe.root.HxArray`. That covers the constructor forwarding to `__hx_ctor`, the `__hx_ctor` parameter type, and the instances built by `__hx_createEmpty` and `__hx_create`. The companion classes being introduced alongside it (`HxTEXT`, `HxDate`, `HxRewardType`, `HxSkill`, `HxNoticeTipData`) are plain top-level classes that reference themselves as `global::Name`. That mismatch is the whole problem. I could keep the namespace and have callers use `global::haxe.root.HxArray`, but that goes against the convention the rest of the new code follows. So I'm moving the class to the top level instead: drop the namespace block, its closing brace and the `using haxe.root;`, and change each self-reference to `global::HxArray`.

Behaviour stays the same. The null-input branch of `__hx_ctor` still creates an empty array, and any other input is still stored by reference. I still need to search the project for remaining `haxe.root.HxArray` references, and for any reflection or type lookup by that full name, because those would now fail. A test should build an `HxArray` from null and from an existing array, check that the second shares its reference with the original, and check that `__hx_createEmpty` still works.